Comments in the movement code carry section references such as "§96", "§77.2", "§100" and "DESIGN §23". They point into a design document that readers of the code may not have, and that can be renumbered, so the references are opaque or can go stale. The comments should stand on their own. Each should still say what the code does and why (leaps, water depth, wall gradients, step-downs, server reconciliation), but without the section markers. This is a documentation-only cleanup. Simulation behaviour must not change, since both peers must keep running identical logic.

The movement step and the replay routine are commented with tags like "§96:", "§77.2:", "§100:", and "(DESIGN §23)" in the reconciliation summary. The prose after each tag already explains the reasoning. Examples: a leap carries its line with no steering and full gravity; coyote time can't be spent mid-air; landing from a leap drops horizontal speed while buoyancy keeps it; the wall gradient is named so the ground step can push us off; a step down stays glued to the support. The numbers add nothing a reader can use without the design document, and they quietly go wrong when that document is reorganised.

Rewriting the comments more extensively would be churn, and so would moving the rationale elsewhere. The simplest fix is to strip each marker and capitalise the first word that follows, so each comment reads as a normal sentence. For the XML doc summary on the replay method, I drop the parenthetical so it reads "server reconciliation: because both peers run this one function…". That keeps the argument intact. The LeapVelocity summary gets the same treatment.

No identifiers, conditions or expressions change. The code under each comment stays identical, including TryGetWaterSurface, the LeapTicks checks, the `newY - support <= 0.5f` step-down test and the LeapVelocity call. So determinism between peers is unaffected. The one edge case is wording: after a marker is removed, each sentence has to read correctly and keep its meaning, for example "A leap counts down one tick per Step while it is airborne." Other files carry the same kind of references and probably get the same cleanup. Any project-wide search for "§" should come up empty once those are done. The design document itself may still want a look, in case it lists code locations by these numbers.

There is no behaviour to pin down with a new test. The existing movement and reconciliation tests should pass unchanged, which confirms that only comments were touched. A build that includes the XML documentation output is worth running too, to make sure the edited summaries are still well formed.